The local variable that decides whether a death counts as actually witnessed is called `shared`. That name suggests something about shared or synced state, which it has nothing to do with. Rename it so its meaning is plain and the death-recording logic reads correctly to anyone maintaining it.

In this death-recording path, I compute a boolean that is true when the monster was last seen up (`SeenUpAt`) no more than `SawItDieSeconds` before `now`. When it is true, I set `DeathAt` to `now` and `DeathSource` to `SeenDeath`. Otherwise `DeathAt` becomes the later of `now - rules.CorpseSeconds` and the last sighting, and the source is `SeenCorpse`. The flag is named `shared`, which hides all of this. A reader could easily assume it concerns data shared between players or sources, when it really means "we probably watched it die". Calling it `sawItDie` matches the `SawItDieSeconds` threshold it is checked against, so the condition and its two uses explain themselves.

This is a pure rename inside one method, so behaviour does not change. The early return for a known death still inside its respawn window is untouched. No new test is needed. The existing tests for the witnessed and corpse cases should pass unchanged, and I still need to check that nothing else relies on the old name.